Every area's test base class sets up a played game its own way: boot, press through the brightness screen, clear the profile, apply its own setup, load the scene, then wait. The copies have drifted. Some skip the brightness click, some strip a dissolve script, and the wait times differ. Tests should enter a game scene the same way the game does, through one shared path, so the test bases stop diverging.

In the puzzle test base, Start calls Boot, clicks "Brightness", clears the profile and sets TotalSaves to 1 so Alex is not seated. It collects the carried objects, solves the given puzzles and loads the scene through Welmerio_SceneLoader. Then it steps until Alex exists and the state is Playing. The Mistic, Player, Menu, Items and AI bases each carry their own copy of this sequence. The Items and AI copies skip the brightness click, and the Menu and Items copies also destroy a misplaced Welmerio_PlayerDissolve. I want one Play on GameTest that takes a scene, a setup callback over Welmerio_ProfileManager and a wait, and returns the player instance.

For puzzles I pass a wait of 0. Start already has its own loop of up to 500 steps until Alex is set and the state is Playing, so an extra fixed wait would only slow things down. The setup body moves into the callback, using the pm argument instead of the Profile property. The other bases switch to the shared Play. MisticTest's now-unused NoErrorsBut is dropped, and the dissolve workaround is no longer part of the shared path. The puzzle tests should still show that the state reaches Playing and that the carried objects and solved puzzles are already in place before the scene's puzzle is built.